When a program started through InitializeFormChaining6 shows a modal dialog, such as a message box, before it shows its main form modelessly, the program does not end when that form is closed, as it should. VB6 programs often show a message first, so this must work, and a test should check it.

VB6Form's show logic treats a form as the main form, and runs Application.Run on it, only when Application.MessageLoop is False. Under InitializeFormChaining6, VB6HiddenStartupForm runs Main inside its own Application.Run, so MessageLoop is normally True and a modeless Show simply joins that loop. Once a modal dialog has closed, though, MessageLoop reads False even though the hidden form's loop is still running. The next Show then wrongly starts a nested loop, and the program probably does not end as expected. I'll have VB6HiddenStartupForm keep a shared flag that is set around its Application.Run call, and have the show logic check that flag as well as MessageLoop. A flag we own is simpler than trying to work out WinForms' internal loop state.

To test this, the example program needs a modal step. When it is given a command line, it shows that text in a MsgBox before showing its form. The new test starts the example with an argument, presses Return on the box, closes the main window with wmctrl, and checks that the process exits within 20 seconds. Since both ExampleTests and FormsAndGraphicsTests need to run X tools and start the example, I'll move RunX and a new StartExample helper into the shared test helpers module.